The permission check (VerificaPermissao) sets up a full connection object and data adapter for a one-row lookup, and it runs on nearly every action. It should use the lighter shared query path other modules are moving to, while granting and denying exactly as it does today.

Today VerificaPermissao builds a LigacaoOLEDB, defines the parameterised select on PermissoesUtilizadores and fills a DataTable inside an empty Try/Catch. When the query fails, the table stays empty, Direito sees zero rows and every action is denied. The same open-define-fill pattern is being replaced across the project, so I want this lookup to match. A scalar call is not enough here, because the Direito lambda reads several columns (Executar, Alterar, Inserir, Apagar, Pessoal, NotPessoal) from the first row. So I keep a DataTable, now returned directly from LigacaoFastOLEDB.FastExecReader with the same SQL and parameters. The Login-is-Nothing fallback to employee 0 stays as it is.

The catch-all goes away at this call site, so I still need to check what FastExecReader does on an error. Returning an empty table keeps the old deny-on-failure behaviour. Returning Nothing or throwing would break Direitos.Rows or let the exception escape where callers used to get False. Tests should cover three cases: no permission row gives False, a row with non-zero flags gives True for the matching Accao, and a failing query still denies.